The CloudKit sync classes keep the records they collect from a query in private list fields with cryptic two-letter names: nf in the media class, my in the documents class and nb in the emergency-contacts class. Nothing in those names says what the lists hold or when they are refilled. That makes the fetch, insert and logging code hard to read and easy to misuse. Each field should have a name that says it holds the items fetched from CloudKit for that record type, applied the same way across all three classes. Behaviour must not change.

In the media CloudKit class, the field nf is a List<MediaItem>. getNewItemsFromCloudkit assigns it a fresh list, and OnPostFetched appends to it each time a record arrives while the do/while loop follows query cursors. When the loop ends, the method returns a copy of it. InsertEntries then walks it again, guarded by a null-coalesce, to copy photo files for the matching entities. A logging line near the top also reads nf[0]. The name hides all of this. The sibling classes have the same pattern under my and nb, so the obscurity is consistent, not a one-off.

I am choosing a plain rename rather than something more structural. One alternative would be to turn the list into a local in getNewItemsFromCloudkit and pass it to the callbacks. But OnPostFetched and InsertEntries both read it as instance state, and in the contacts class the field is also swapped out and restored around a single OnPostFetched call. Moving the state out would change how these pieces connect. A rename keeps every read, write and null check exactly as it is. I will use _FetchedMedia, _FetchedDocuments and _FetchedContacts so the three classes read alike.

Every reference to each field has to change together. Here that means the declaration, the log message, OnPostFetched, the reset and return in getNewItemsFromCloudkit, and the null-coalesce in InsertEntries. I also need to check the sections of the file I have not been working in for other uses. The string literal "NF : " in the log stays as it is, since only the identifier changes. The rename does not touch existing edge cases, such as the log indexing [0] on a list that may be empty. Because this is a pure rename, the build compiling is the main check. Existing sync tests should still pass, and a fetch followed by InsertEntries should copy the same files as before.